The local in the sprint loading state that picks the tap gauge's hide-time setting is named as if it holds a time. It actually holds a configuration key name, and the keys themselves say "ShowTime". That makes the lookup confusing to read. Rename it so the name says what it holds, as part of a wider naming cleanup across the activity states. Behaviour must not change.

In the sprint loading state, a string local starts empty. In WIN_TROPHY mode it is set to one of "SprintBronzeBoostShowTime", "SprintSilverBoostShowTime" or "SprintGoldBoostShowTime", depending on newTrophyToWin. In any other mode it is set to "SprintLeaderboardBoostShowTime". That string then goes to ConfigurationManager.Instance.GetFloatValue with a 2f default, and the result is assigned to m_TapGauge.HideTime. The local is called sprintBoostHideTime, so a reader expects a float duration, yet it is only a lookup key. The existing comment already warns that the keys say ShowTime while the value sets HideTime, and the variable name adds one more layer of confusion. I'm renaming it to boostHideTimeKey so its role as a key is explicit.

I'm not renaming the configuration keys. They live in external config data, and changing them would break existing values. The comments about the empty-string fallback and the ShowTime/HideTime mismatch stay because they are still accurate. The edge case is unchanged: a trophy other than the three leaves the key empty, so the 2f default applies. This goes with similar local renames elsewhere, such as eTrophyToWin becoming trophyToWin in the basketball intro state. There is no behaviour to test beyond a compile check, though a check that each mode and trophy still reads the same key would confirm nothing moved.